The CutGementry policy reports statuses whose names no longer fit the shared status vocabulary for hosted elements. A cut that already existed shows as AlreadyCut, a freshly created one as Created, a rolled-back transaction as RolledBack, and an uncuttable host as HostCannotBeCut. Callers and the UI work from the renamed status set: Cut, Applied, TransactionRolledBack and HostNotCuttable. The policy should return these names so that every state shown to users is named the same way everywhere.

AQCutGementryPolicy has two pure functions. FinalizeCreation maps a transaction outcome to a status. If the transaction did not commit, it returns the rolled-back value. If it committed but the cut is not there afterwards, it returns Failed. Otherwise it returns Created. Classify checks isHosted, hostCanBeCut and isVoidCutter in that fixed order, returns at the first one that fails, and then splits on cutExists. The CutGementryStatus enum now separates states before a run, after a preview and after a run. It uses Cut for a cut that existed before the run and Applied for one created, committed and read back, so the old member names no longer exist and this file would not compile. I only rename the returned members and the comments that mention them. The order of the checks and the Failed branch stay as they are.

Keeping the new names apart matters: Cut means the cut existed before the run, and Applied means this run produced it. Mixing them up would misreport reruns. Anything else that switches on the old names probably needs the same update and still needs a look. Tests should pin FinalizeCreation for all three outcomes, including the case where the transaction did not commit but the cut exists, which should still give TransactionRolledBack. They should also pin Classify's precedence: a NotHosted element returns NotHosted even when its host is not cuttable, and Cut or Ready comes back only once all three preconditions hold.